The shared enums for hotkey actions and system settings have been renamed, and this product selection window still refers to the old member names. The project no longer builds. After the update, the window should behave exactly as it does today. The shortcut that shows stock held in the other stores must still open that view. The back shortcut must still close the window. The stock button must still show its hotkey in brackets. The on-screen keyboard toggle must still read and save the same setting, so that existing installations keep working.

The window builds two shortcut objects in RegisterPageLifecycle. The first is keyed by the hotkey action for viewing stock in other stores and calls ShowStockInBrotherStore(null, null). The second is keyed by the action for leaving product selection and calls Close. GetShowStockButtonText asks IHotKeyRepository for the first action's hotkey. If there is no hotkey or its Value is empty, it shows only the label; otherwise it appends the key in 【】. IsScreenKeyboardEnabled reads the screen-keyboard system setting with a default of "0" and treats only "1" as enabled. Btn_ShowScreenKeyboard writes the inverted value back as "1" or "0". All of this refers to HotKeyActionType and SystemSettingKey members whose Chinese names have been replaced in the shared enums. The new members are HotKeyActionType.Stock, HotKeyActionType.Cancel and SystemSettingKey.IsKeyboard. So this file simply has to point at them.

The code leaves a second option open: putting the old names back as aliases with the same values. I'd rather not, because duplicate enum members make ToString unpredictable and would keep two spellings alive. Updating the references directly keeps the logic untouched. The same sweep hits the companion view model, which needs LimitProductUids, CashierAuthKey.SHOWSTOCKED, IndustryVersion.Apparel, SecondIndustryVersion.MotherAndBabyMonopoly and the renamed column-display setting key. Other callers across the project probably need the same treatment.

One edge case needs a look. I have to check whether the hotkey and setting repositories persist entries by enum name or by numeric value. If they go by name, existing user hotkeys and the saved keyboard flag would stop matching unless the underlying values or a migration cover it. A test should pin down three things. Resolving the stock hotkey still returns the configured key text for the button. Toggling the keyboard twice returns to the original state. A missing setting still reads as disabled.